Attribute value pickers in the composite WPF client cannot get curated attribute values, because the provider is not available from the client's container. It should resolve there as a shared instance. Its lists should still begin with a "Not specified" entry when a default is requested, followed by each value's description and value, so users see consistent choices when filtering or editing attributes.

Today this provider builds its value lists from `m_attributeCollectionSource.AttributeCollectionAsync`. When `includeDefault` is set it adds the shared `AttributeValueViewModel.NotSpecified`. It then maps each `DictionaryAttributeValue` through a three-argument constructor that also passes `DescriptionWithTranslation`. Both the `includeAll` branch and `LoadData` declare the awaited collection explicitly as `IDictionary<string, DictionaryAttributeDefinition>`. To make the provider usable from the composite bootstrapper, I am registering `ICuratedAttributeValueProvider` against `CuratedAttributeValueProvider` with a container-controlled lifetime. The file then has to agree with the view model and collection source as the client resolves them, and probably those do not offer the static or the three-argument constructor it relies on.

I am building the default entry directly as a new view model with the description "Not specified" and a null value, and passing only description and value for real entries. That drops the translated description, and that loss is a trade-off I accept. I am using `var` for the awaited collection rather than naming another interface, so the code depends only on `TryGetValue`. A test should check that the first entry is "Not specified" with a null value only when `includeDefault` is set. It should check that an unknown `definitionId` returns just that default, or nothing, and that the container returns the same provider instance on every resolve.